The routine that spells a number out in words gets several cases wrong. Exact group boundaries such as 1,000,000,000 skip their group entirely. Numbers with an empty middle or last group, such as 1,000,005 or 2,000, emit words for the zero group or a stray zero and connector. Group values ending in 00 or 01 but larger than 1, such as 200 thousand or 101 million, get the special wording meant only for a group value of exactly one. The expected result is correct wording for every value in range, because the quiz shows this text to players.

Each group (billions, millions, thousands) is handled by a block guarded by `q > min_num`, and its value comes from `s(min_num, max_num)`. That strict comparison means a number equal to the group's lower bound, such as exactly 10^9, never enters its block. The block also runs when the extracted group value is 0, as for the millions in 2,000,000,005, so words appear for an empty group. Inside the block, `rem % 100 > 1` decides between a hundreds phrase plus group word and the fixed wording in the else branch, which the comment says is meant for group values whose last two digits are 0 or 1. Testing the last two digits instead of the whole value sends 100, 101, 200 and 301 down the "one" path. The fix is to enter the block when `q >= min_num` and the group value is non-zero, then test `rem > 1` so only a group of exactly one takes the fixed wording.

The final units group has the same zero problem. When it is 0, as in 3,000, it still calls `AppendHundreds` with 0. I want it to add nothing in that case. I also want to drop the trailing `StringTable.Text338()` that the previous group probably left as a connector, guarding the trim with a length check. I am assuming the last thing appended before this point is that connector. The group branches beyond what I am editing still need a look to confirm it, and the trim would be more robust if it checked that the text actually ends with the connector.

Inside `AppendHundreds`, a remainder of 0 after the hundreds currently falls into the `Units[s]` branch and appends the zero word, so 100 or 500 come out with a trailing zero. Changing the `else` to `else if (s != 0)` stops that. The comment should state that a remainder of 0 adds nothing. Inputs of 0 and 1 still go through the `q >= 0 && q <= 9` path, so zero on its own still reads as zero.

Tests should pin exact powers (1,000; 1,000,000; 1,000,000,000), values with an empty middle group (1,000,005), values with an empty last group (3,000 and 2,000,000), group values 100, 101, 200 and 301 in each group position, group value exactly 1, and plain 100 and 500 to confirm no trailing zero word appears.